Two private boolean fields on the main form are named IsDarkTheme and IsHighContrast, but neither has anything to do with theming or contrast. One is a re-entrancy guard that is held while controls are filled from settings. The other is held while code sets the server/mode toggle and related controls itself, so event handlers ignore those programmatic changes. Anyone reading a check like "if IsDarkTheme return" is misled about why a handler bails out. The guards should carry names that say what they guard, with no change in behaviour, in every place across the partial class that uses them.

Today the form holds IsDarkTheme true while it fills controls from settings. This happens in the method whose comment says the flag is cleared in finally. It also happens in RefreshSensitivitySelector and in the spinner-value setter, and both of those save and restore the previous value. Handlers such as SelectLanguageFromMenu, ApplySilenceTimeout, TogglePremiumCorrection, OnModeChanged and ApplySensitivitySelection return early while it is set. IsHighContrast is raised around programmatic writes to ExportButtonStyle.SecondSelected and around the mode-setting paths, including SetTranscriptionMode and the cancel/reset path. The toggle handler and ApplyTimeoutSpinnerValue check it. The names describe nothing the flags actually do, and the cause is simply poor naming.

I'll rename them to IsFillingControls and IsUpdatingServerControls. Those names match the existing comments ("filled from settings", "code sets the toggle itself"). I'll keep them as two separate booleans rather than merging them into one guard. They are checked by different handlers, and a merged flag would make, for example, OnModeChanged start ignoring events raised during SetTranscriptionMode, which changes behaviour. For the same reason I'm not switching to a scoped helper or a counter now: the save/restore sites already nest correctly, and this should stay a pure rename.

Every reference across the partial class files has to change together: the field declarations, all set/clear pairs, every early-return check, the doc comment on RefreshLanguageList, and the comment in the runner code that mentions the flag by name. Its assignment through Owner also needs updating. I'll search for any remaining IsDarkTheme or IsHighContrast text, including in comments, so nothing stale is left. There is no behaviour to test beyond a build. If anything, a test should confirm that handlers ignore programmatic changes while each guard is raised, and that each guard is cleared after an exception in the guarded block.